When single sign-on signs the user in as the shell page loads, the page still sends them to the login view. That hides or replaces the page they were just taken to. The login screen should only appear when nobody is signed in after that attempt.

Today OnLoaded returns early if ContentHost already has content. Otherwise it takes VM.Shell.CurrentPayLoad, and when that is Nothing it builds a payload for "LoginView" with a fresh LoginVM and publishes a NavigateEvent. A LoginVM that signs the user in through single sign-on probably does that work, and the navigation onward, when it is constructed. The fallback then publishes LoginView after that navigation and overrides it.

I'll create the LoginVM first and then check Tormevo.Model.AppUser.LoggedInUser. If a user is set, the view model has already navigated, so I return without publishing anything. If not, I reuse the same instance as the DataContext of the LoginView payload rather than constructing a second LoginVM. A second instance could attempt the sign-in again. I leave the path where CurrentPayLoad is not Nothing as it is. A test should pin down two cases. When sign-on succeeds on load, the shell ends on the post-login page and LoginView is never published. When it fails, LoginView is shown with that single LoginVM.